Calls that sample title input bindings pass a boolean flag whose name (includeAux) does not say what the call site actually wants: this frame's presses, or keys held down. The extra-flags and game-flags paths in GameHost should state that intent plainly so readers cannot misread it.

In GameHost, TitleInputBindings.Sample is called twice against gameplay.InputBindings. One call ORs its result into _titleExtraPressed, a field named for presses, with includeAux: true. The other feeds GameFlags with includeAux: false, and returns zero while the wheel is held or when there is no gameplay. The flag's name talks about auxiliary bindings, while the field names suggest the real distinction is pressed versus held. I am renaming the parameter to pressed and passing pressed: true for the extra flags and pressed: false for the game flags. Both call sites keep the same boolean value, so their behaviour should stay the same.

The save path currently calls Sample with only three arguments. It has to pass pressed: true explicitly, which probably means the parameter stops having a default. The same push toward explicit booleans shows up in the DrawLookPreview and DrawOutline calls. I still need to check that the Sample implementation treats the renamed flag the way the new name says. A test should pin down that a held key sets GameFlags on every frame, while the same key reaches the extra flags only on the frame it is pressed.